Placing a roadblock on a tile that is boxed in on both axes (a neighbour missing on one axis and also on the other) does nothing at all: no roadblock is placed, and the player gets no failure message or negative feedback. Every rejected placement should log "Placement Failed Roadblock : Invalid position" and trigger the usual feedback. Separately, the selected button seems to be cleared too eagerly during input handling, outside the block that handles it, and should only be reset there.

Today `fail` starts false and is set true as soon as either axis check (`!tempA.isValid || !tempD.isValid`, or the C/E pair) is hit. It is set before we know whether a roadblock gets placed. The failure message only fires on `fail == false`, which means only the case where neither axis is blocked. When both axes are blocked, the inner check falls into the empty branch and nothing is placed. But `fail` is already true, so the failure log and `negativeFeedback` are skipped. The flag really means "entered a branch", not "failed". I'll flip its meaning: start `fail` as true, clear it only in the two else-branches that actually instantiate a roadblock and decrement `economyManager.episodeRoadblocks`, and test `fail == true`. That gives one clear success path, and every other outcome reports failure. Rewriting the nested conditions would be a bigger change with the same effect. A test should cover three tiles: open on both axes, blocked on one axis, blocked on both. It should check that only the single-axis case places a block and spends a roadblock, and that the other two log the failure.

In the input handling, `button = null` currently runs after the enclosing block closes. It probably clears the selection on every pass even when that block's condition isn't met. I'll move the reset inside that block, so the button is cleared only once its click has been handled.